The code-entry search on the proforma invoice form, which looks up a typed or scanned code in stock serials and saved barcodes, uses names for the shared database connection, the selected price level, the minimum-sale-price holder and several loading and unit flags that probably do not match the fields the form declares. As a result the form probably does not build. Scanning a serial or barcode on a proforma invoice should fill the item line exactly as it is meant to, using the form's own state. The lookup logic itself should not change.

The search routine disables the item-name filter and raises two flags so that clearing and refilling the item fields does not look like typing. It opens the shared connection and counts StockSerials rows whose SerialNo starts with the trimmed code. More than one match opens SelectItemForm. Exactly one match reads the serial row and its ProductMaster row, chooses a price column by price level, fills the unit combo and fills MRP and the minimum price. No serial match falls back to an exact lookup in BarcodeAutoSaved. Each path closes the reader and the connection before it exits.

The trouble is the names. The routine refers to DbConnection, PriceLevel, IsSearchingItem, IsLoadingItem, IsUomChanged and ItemMinSalePrice. The form's own fields for these roles are probably sqlcon, PriceListNumber, blnAutoLoading, RepostOnKeyChange, ListeningPageNumber and PrevMinPrice, so the method probably fails to compile against the form. I will point each reference at the field the form uses and leave the queries, parameters and branch structure alone. Some of the target names, ListeningPageNumber in particular, do not say clearly what they mean. I still need to confirm in the form that each one holds the state the routine expects, for example that ListeningPageNumber is what the quantity and unit handling reads after UomComboBox is refilled.

Another option is to add properties with the names this method already uses and forward them to the existing fields. I am not doing that. It would create two names for one piece of state, and the form's other methods already use the existing names. The sibling forms are being handled the same way. QuotationForm moves to sqlceConn, isProductLoading and IsItemselected, and DeliveryNoteForm moves to _gstMode and _taxMethod. This keeps each form consistent with its own declarations. The comments that mention the old names also need updating, so the explanation of the price mapping refers to PriceListNumber and the note on the minimum price refers to PrevMinPrice.

This method also relies on state the form may not declare yet. It needs the text of the serial search and a flag saying that serial selection is in progress, which are what SelectItemForm reads when it opens. I will add SerialSearchText and IsSerialSearch as Friend fields in the form's declarations, next to the note-value fields, so the dialog can reach them. QuotationForm and DeliveryNoteForm get their own equivalents.

The edge cases are the ones the routine already handles, and I must not disturb them. The connection has to be closed on every early exit, or the next search calls Open on an open connection and throws. That covers the multi-match path, the zero-count path, the serial-found path, the unmatched-barcode path and the final fall-through. The four CASE blocks on the price level must all switch on the same field. Otherwise the product-price array, the serial row and the ProductMaster row could apply different price columns.

To test this, I first check that the form builds. Then, on a proforma invoice, I scan a code that matches one serial and check that the item, unit, MRP and minimum price fill in and the code box clears. A code prefix that matches several serials should open the selection dialog with the typed text. A code found only in BarcodeAutoSaved should load that product. A code found nowhere should leave the fields empty. Running two searches back to back should not throw on Open. I also switch the price level between 0, 1 and 2 and check that SalePrice, SalePrice2 and SalePrice3 are each used.